Signing in currently means entering the name and token again every time, even when both were saved in a previous session. I want a sign-in dialog that offers a "remember" option, defaulting to on, and pre-fills the saved name and token. When the stored token is still usable after conversion, the dialog is skipped and the session resumes straight away. Only one copy of the dialog may be open at a time. The name and token fields must line up cleanly whatever length the localised labels have.

This partial class already has the pieces I need. 營銩膯婗軣蓿鸭鄻 opens a base dialog with a title, buttons and an id. 觀掽澿嬂鷉訕夲膚 creates text labels. 隳驅隉惠匘磨蹈詺 registers constructed elements. 卜巓露貐綀肂観鰎 looks up an open dialog by id. What is missing is a routine that puts these together into a name/token sign-in form. I also want a small finishing helper, 艸腌繅蓑沌宒灢忹, that runs the message-box layout pass (悄嗙篭迤划偊茏峖) and then the refresh in one call. The sign-in form is the first caller of that helper.

The flow starts with a guard. If dialog 1013 is already open, I return without building anything, so repeated triggers cannot stack copies. Next I read the saved name and token through 恬竫吭鮋誘籫聥宵.抋儅桹款瞩砜逋吮, using empty strings as defaults. A non-empty saved token goes through 阗蝠夗齚膮鉱恨犀. If the converted result is still non-empty, I dispatch the resume event with the saved name and converted token on 凃砟麤娞袪牰眜窇 (only when that handler is not null) and return. One subtle point is that the converted value overwrites savedToken. So when conversion yields an empty string, the dialog that follows shows an empty token field rather than the stale stored text. That is what I want.

For layout I considered placing the fields at a fixed x offset. I rejected that because label text is localised and its width varies. Instead I create both labels first, take the larger of their rect widths, and start both fields 10 px past that. Each field's width is the dialog content width (湗歕唤槡閆耏曮潵) minus that start. Labels and fields share rows because I reset the row counter to 0 before creating the fields and advance it with 酯穽喤滞繶町骈庥 by the same step. The remember toggle sits under the fields, shifted 4 px left, probably so its box lines up with the field edge. Its checked flag starts true and it gets the callback 冲鬱薲緼犔揑批愕. Focus goes to the token field when a name was saved, because then only the token is likely to need typing. Otherwise focus goes to the name field.

Separately, 阂採蔕岺僝藌們韦 currently lives in another part of this partial class alongside colour-reload code. It creates its settings object and forwards to 硸袞鞤呻轄颣創奖, much like the other element builders here. I am moving it next to 觀掽澿嬂鷉訕夲膚 with its body unchanged and removing it from the old location. Because the class is partial, callers are unaffected, but leaving both copies would be a duplicate-member error.

Other changes go with this. 艸腌繅蓑沌宒灢忹 must exist before this dialog compiles. The message-box layout code and the icon-button drawing routine are being reorganised across files in the same pass, and I need to check that nothing ends up defined twice.

Tests should cover several cases. Opening the dialog twice leaves exactly one instance with id 1013. A saved token whose conversion is non-empty opens no dialog and sends the resume event with the saved name. A saved token whose conversion is empty opens the dialog with an empty token field. Focus lands on the token field only when a name was saved. Both fields share the same x, equal to 10 plus the wider label, with long and short label strings. The toggle starts checked.